On Mono 6.8, shutting Pip down throws an InvalidCastException while one of his overlay windows is disposed, so exiting does not end cleanly. Exit should be quiet there and stay unchanged on Windows. Separately, the field guide's speech-bubble check still names a sleeping mood besides Nap; only Nap should hide the bubble.

The overlay's dispose path clears Handler, hides, releases the surface, and calls DestroyHandle whenever Handle is non-zero. On Mono 6.8, destroying a window casts it to a Control's window, and for our bare NativeWindow that cast throws, so shutdown fails. I could detect Mono and skip DestroyHandle, but a runtime check is more brittle than a narrow catch. I catch only InvalidCastException, so any other failure from DestroyHandle still surfaces. On Mono the X window is released with the display connection anyway, so nothing leaks. A comment will record why the catch is there. I still need to look at whether Handle stays non-zero after a caught failure, in case dispose runs twice.

In FieldGuide the speech-bubble condition also excludes Mood.Asleep next to Mood.Nap. I am making Nap the only sleeping mood that hides the line, so Asleep comes out of that condition. I need to check other uses of Asleep so they agree. The Pip tests already cover nap entry and wake. The Mono dispose path is hard to unit-test and probably needs checking by hand.